Opening the task activity viewer for a finished run from the Task Manager's history does not reliably produce a working report grid. The Report Status, Exported Path and Published Path link columns should be set up so each run's reports appear with their status, and the view can be exported to HTML.

When the viewer builds ReportGrid, the three link columns (colReportStatus, colExportedPath, colPublishedPath) get their name and header text. They then get ActiveLinkColor, VisitedLinkColor and Resizable, and only after that are they added with ReportGrid.Columns.Add. Setting link colours and resizability on a column that does not yet belong to a grid probably depends on behaviour that varies between runtimes or hosts. It is the likeliest reason the grid ends up misconfigured when the viewer opens from history. The fix is to add each column to the grid right after its name and header are set, then apply the link colours and Resizable. That way those properties act on a column already attached to ReportGrid. Later code looks the columns up by name, for example Cells("Report Status"), so the names and the column order must not change. I keep the fix to this ordering rather than rebuilding the columns some other way.

A test should take a finished run with one report written as task history and open it from the manager's HistoryGrid. It should check that the viewer shows the task name and a row with the report name and its status, and that ExportAsHtml2 writes those values. A separate check can confirm that TaskStatusForm still lists the task as Completed.